After the master data is downloaded again with a longer arena rank table, the game still treats a player on the old top rank as being at the final rank and point. The last-rank check should follow the current table, so that newly added ranks are reachable and shown.

`MasterArenaBattleRankModel.IsLastArenaBattleRankAndPoint()` answers from the arena rank table. The top rank it compares against is probably derived once and kept. When `GameValue.SetDataForMaster` later brings a `master_arena_battle_rank` list with a higher rank, that kept value goes stale. A user at rank 2 with 200 points then still counts as done, even though rank 3 needs 300. The other master-derived lists in this change, the book list and the world opens, seem to have the same problem. The book list's test reloads master data too. So I treat this as derived state that has to follow each reload, not as a one-off in the arena model.

I could compute the top rank fresh on every call. But the check may run often, so I would rather drop or rebuild the derived value whenever the rank table is replaced. Other code that reads the top rank needs a look, to be sure it does not hold its own copy. The test pins down both states. With the user at rank 2 and 200 points, the check is true on the starting table. After a reload that adds rank 3 with `need_point` 300, the same user must get false.